Ball flights that last two ticks or fewer never produce a play-by-play commentary, because the check for the short-flight case tests a tick index the loop never reaches. Short passes and bounces should be commented like longer ones, on their first tick, so the match log isn't missing plays.

In this offensive flight loop the commentary fires when i equals nb_cycles - 2, which is fine for longer flights. When nb_cycles - 2 is zero or negative, the fallback checks i == 0. The loop starts i at 1, so that branch can never match, and short flights silently skip Parent.Score.AjouterUnCommentaire. The comment here even says so. The fix is to test i == 1 instead, the first tick the loop actually visits, rather than restructuring the loop to start at 0. Changing the start would also shift the ball positions passed to AjouterPosition.

The same i == 0 check sits in the defensive version and in the other flight routines that add commentary. I want those to use i == 1 as well, so the behaviour matches everywhere, and their comments need rewording too. A test should run a flight with one tick and one with two ticks and check that exactly one commentary is added. It should also check that a longer flight still comments only at nb_cycles - 2.